When a coffin miniboss fight's boss object is destroyed outright, for example when a remote enemy despawns, the fight does not treat it as a lost boss. The coffin can hang unfaded, or the fight acts as if it never had a boss and may let another nearby enemy take over. A destroyed boss should end the fight the same way a lost boss does: the coffin fades out and its miniboss list is emptied.

In TickFight and in the claim loop, `fight.Boss == null` goes through Unity's overloaded equality, so a boss whose GameObject was destroyed reads as null. TickFight then takes the "no boss yet" branch and waits out the NoBossTimeout counted from StartedAt, and the claim loop would let a fresh in-range candidate claim a fight that already had a boss. The lost-boss check has the same flaw. Once the enemy is gone, `GetEnemy(fight.BossNetworkId)` probably returns null, and `null == destroyedBoss` is true under Unity equality. That resets BossLostAt to -1 every tick, so the fight never finishes.

I want a plain reference test, `is null`, for "never got a boss" in both places. A comment should explain it, since a later reader might "tidy" it back to `==`. In the matching branch I also need an explicit `fight.Boss != null` before comparing with the registry, so a destroyed boss never counts as still present and falls through to the lost-boss handling. I still need to confirm that IsWaitingFor copes with a destroyed reference. The test should spawn a miniboss near a second coffin and interact. After 25 seconds it should assert the coffin has not faded. It then destroys the enemy's GameObject, advances a frame and then 2 seconds, and asserts the coffin faded out with an empty minibossEnemies.